Character tier data cannot be used at the moment. The tier table is never read from the character database, so asking the master data for the tier list fails instead of returning entries. Even if it were loaded, each request would add the same tiers to the list again. Separately, encrypted data files that need more than one read come back with their earlier bytes overwritten. Tier lookups, such as a tier's exchange coin value, should work after loading. The tier list should stay the same size however often it is requested, and files should be read whole.

Right now charTierData is declared but never assigned in the load routine, and list_CharTierData is declared without an initializer. So GetCharTierDataList throws as soon as it touches either one. On top of that, its foreach appends every value on each call without clearing, so repeated calls would keep growing the list. The character info list avoids this already: it is created empty at the field and filled only while its Count is zero. I'll follow that pattern and not clear and rebuild on each call. Callers probably hold on to the returned list, and building it once matches the class's style.

To load the data, I'll read the char_tier_data table from "[BRIRIBEX]CharData.db" next to the other character tables, as a string-keyed dictionary on the "type" column. I should check that the column name and its string type match the table schema, and that CharTierData's fields, including ex_coin, map onto its columns.

The file-read loop has a separate bug. Every call to fs.Read writes at offset 0 with the full buffer length, while fileLength adds up the bytes read. If a file takes more than one read, later chunks overwrite the start of the buffer, and fileLength can end up larger than the buffer. Then the slice passed on for decryption is wrong. The fix is to read at offset fileLength with a count of data.Length minus fileLength. That way each read picks up where the last one stopped. Once the buffer is full the count becomes zero, Read returns 0, and the loop ends, which is what the existing comment already claims. I'll reword the comment so it says the reads continue on from each other. A file bigger than maxFileSize is still cut off at the buffer size. I'm not changing that here.

The test should load the master data and call GetCharTierDataList twice, expecting 5 both times, since the second call must not double the list. It should also look up the tier "TIER2" through GetCharTierData and check that its ex_coin is 200. That confirms the dictionary is keyed and filled correctly.